The installed-applications collector leaks registry handles on every scan. Keys are opened for each uninstall subkey and each vendor subkey, and they are never closed. On machines with many packages, the handle count grows until the next garbage collection.

There are two more problems. If the Windows Store post-processing step fails, the cached store-app install data is never cleared, so the next run can carry stale entries. Install dates are also parsed with the machine's culture, so they can come out wrong or be dropped on some locales.

Scans should release their handles, start from clean state, and give the same dates on every locale.

The collector has two handle leaks and one stale-data problem.

- In the uninstall-key walk, each child key is opened with RegistryUtils.OpenRegistry and the returned key is thrown away. SetApplicationAttributes then takes the hive, view and path and probably opens the key again itself. The first handle is just orphaned.
- In the vendor lookup, registryKey is reassigned for every subkey without closing the previous one.
- After GetPackagesInformation runs for the current user's store key, InvokeProcInfoForWinStoreApps is called and _winStoreAppsInstallData.Clear() follows it. If that call throws, which can happen when it removes its exchange folder, the clear is skipped. The outer catch then swallows the exception and the data lingers into the next collection.

For the orphaned key I could simply delete the OpenRegistry call, since its result is unused. But it may be serving as an existence probe or have side effects I haven't verified. Wrapping it in a using block, with SetApplicationAttributes inside, keeps the behaviour and releases the handle; using is also fine if OpenRegistry returns null.

In the vendor loop, I dispose the previous key with a null-conditional before each reopen. The key left open after the loop still needs a look, since I haven't checked whether a later block closes it.

For the store path, try/finally guarantees the clear while still letting the exception reach the existing catch, so the error is still logged.

The install-date parse uses DateTime.ParseExact against _dateTimeFormats with CultureInfo.CurrentCulture. Registry install dates are fixed machine formats, not user-facing text. On a culture with a non-Gregorian default calendar, the year would be read in that calendar, which shifts or rejects the date. When the parse throws, the catch sets no date. Switching to InvariantCulture makes parsing independent of the user's locale, and DateTimeStyles.AssumeLocal stays.

Other providers get the same kind of cleanup: registry keys, semaphores and processes are to be disposed there.

Tests should pin down three things:

- An install date string parses to the same DateTime under a culture such as th-TH as under en-US.
- When InvokeProcInfoForWinStoreApps throws, _winStoreAppsInstallData is empty afterward.
- A scan over many subkeys still produces the same application entries as before, throttling included.